The analog-input alarm and digital-output code in this form is cluttered with casts that do nothing useful. The channel index is cast to `Int16` or `short` in some protocol calls and passed plainly in others. Protocol checks compare `gIO.useProtocol` against `Protocol.ASCII` after casting the enum member to an integer. This inconsistency makes the code harder to read and hides what the checks are about. I want these call sites to pass the channel index and compare protocols the same way everywhere, with no change in behaviour for any protocol or channel.

When the channel alarm mode is 0, the alarm-setting path calls `AIProtocol.DisableAI_ChAlarm`. Otherwise it calls `AIProtocol.EnableAI_ChAlarmMode`. If the protocol is above ASCII, it reads the high and low limits from the text boxes. It then writes both limits through `SetSimpleAI_AlarmLimit`, where the fifth argument is 1 for high and 0 for low. On each of these calls the channel is wrapped as `(Int16)chIDX` or `(short)chIDX`. The read-back path already passes `chIDX` to `GetSimpleAI_AlarmLimit` with no cast. That suggests `chIDX` is probably already the 16-bit type these methods expect, so the casts are noise. I will confirm its declaration before removing them.

The protocol checks have the same problem. The alarm set and get paths compare `gIO.useProtocol > (int)Protocol.ASCII`. The digital-output path a few hundred lines further down uses `(Int16)Protocol.ASCII` instead. Comparing against the enum member directly states the intent: protocols ordered after ASCII. Whether that form compiles depends on how `useProtocol` is declared. If it is the `Protocol` enum, the direct comparison is the right one. If it is a plain integer, the cast has to stay. I need to check that declaration before touching the alarm-path comparisons. I am deliberately leaving the `(Int16)Protocol.ASCII` check in the DO path alone for now, and it needs a look once I know the field's type.

In the DO branch, only the per-channel `SetAI_DOOutput(gIO, ref cmd, (Int16)chIDX, doBit[chIDX])` loses its cast. The ASCII branch keeps passing the literal -1 with the packed `dataByte`. That literal still has to convert to the channel parameter's type, so it stays as is. The `ret == (Int16)ErrorCode.NoError` checks also stay, because they compare against an enum that is not being touched here.

I considered the opposite approach: adding casts to the calls that lack them for symmetry. That would spread the noise further. It would also hide a real type mismatch if the channel variable ever changed type. Removing the casts lets the compiler report such a mismatch instead of silently narrowing the value. Edge cases are limited to the channel range. A 16-bit index covers every real channel, and -1 keeps its meaning as "all channels" in the ASCII write.

No other file needs to change as long as the `AIProtocol` signatures and `useProtocol`'s type are what the existing read path implies. A test should confirm the behaviour is unchanged. Setting alarm mode 0 still disables the channel alarm. Any other mode still enables it with the matching entry from `modeArray`. The high and low limits are parsed with `Utility.Str2Float` only for protocols above ASCII, and written for every protocol with the selector values 1 and 0. The DO output writes a single channel for those protocols and the packed byte with -1 under ASCII.